When no licence key is stored, or the user has cancelled at expiry, the program should show the licence form and refuse to run until a new key is entered. Today the form never appears in that case and the program carries on as if licensed. Separately, the log setting is always read from a fixed TORDALORPrinter.ini, so other products sharing this code read the wrong ini file.

In the licence check, an empty sCurrentLicenseKey or sPreview of "1" sets bShowLicenseForm to true. But the code that builds and shows frmLicense sits inside the else branch, alongside the expiry checks, so that flag is never acted on in the very case meant to force the form. bRes is also left untouched on that path, so the caller is not told to stop. The comment there promises that the form opens at every check, which is not what happens. I'll set bRes to false in that branch, update the comment, and move the form display out of both branches so it runs after the if/else whenever bShowLicenseForm is set. That keeps the Hebrew right-to-left handling in one place. If ShowDialog returns DialogResult.OK, bRes becomes true, so entering a new key lifts the block. I still need to confirm that frmLicense only returns OK when a key has really been entered and saved.

Write2Log builds its ini path from the literal TORDALORPrinter.ini. I'll build it from appName instead, probably a field already defined for this class, so each product reads its own ini. I'll check where appName is set. A test should check four things: a missing key shows the form and returns false on cancel; it returns true on OK; preview "1" behaves the same way; and a stored key follows the expiry path it followed before.